The profile handler interface and the service class still carry the old Fanalab name. They should be named for Velvalio instead, and every view model, including the ITM view model, needs to accept the renamed handler. Otherwise the project stops compiling once the old interface name is gone.

PCViewModelITM stores a FeatureControl.IFanalabProfileHandler in _FanalabProfileHandler and takes one in its constructor. The handler interface is being renamed to IVelvalioProfileHandler, still in FeatureControl, with the same three members: FeaturePropertyGet, FeaturePropertySet and RegisterPropertyChanged. The old name will no longer exist, so this file has to switch both the field type and the constructor parameter type. The other view models (FFB, DisplayLed, FlagLed) and PCThreadDeviceWheelMain get the same type change. The thread also moves to VelvalioService and its Start/Stop method names.

I am deliberately keeping the field and parameter names _FanalabProfileHandler and fanalabProfileHandler unchanged. That keeps the edit to types only, so the constructor body and the binding code stay untouched. Because the members are the same, behaviour should not change. The only real check is that the project builds. I still need to search for any leftover IFanalabProfileHandler references in files not yet covered.